The status-session recorder code is hard to read and review. The name `arr` is used for three unrelated things: the parts of the central user name, the subscribed event ids, and the device ids. A single loop variable `ci` stands for cameras, inputs and outputs. A local called `now` holds the recorder's event time rather than the local clock, and `seconds` holds milliseconds since 1970. Namespaces and casts are repeated where they are not needed. I want the names to say what the values are and the noise removed, with behaviour left exactly as it is, so the status and alarm paths are easier to maintain.

Today the constructor splits `ch.CentralUser` on backslashes into `arr` through a throwaway string `s`. It takes the user name from index 2, 1 or 0 depending on the part count, and takes the domain from index 0 when there is more than one part. Later the event-subscription block fills another `arr` with the keys of `XPCOeventIdsHash`. `SubscribeDevices` builds a third `arr` from the camera, input and output device ids of the recorder's config. None of these names says what the array holds. The device loops also reuse `ci`, which reads like "camera info", even for `InputInfo` and `OutputInfo`. I'll name them `split`, `eventIds` and `deviceIds`, and the loop variables `camera`, `input` and `output`. The element order and the `Length > 0` guard before `SubscribeDeviceStatus` stay the same.

The misleading names hurt most in the event and device-status handlers. There `now` is assigned from `es.Time` or from the status object's `Time`, and a comment already says this is the recorder's status time, not the local clock. So `now` invites someone to swap in `DateTime.Now`. I'll call it `time`. The string `s` carries the event text handed to `itemStatus.EventFromItem` ("Enabled", "Disabled", "Not Responding", "Responding", "External Event", "Output Activated", "Output Deactivated", or null). I'll call it `status`. The `status != null` check that skips a Started change on a disabled camera must stay exactly where it is. In the JPEG path the value called `seconds` is computed as ticks divided by 10000 minus the epoch offset, which the comment describes as milliseconds since 1970, so `unixTime` is less wrong. The header text "Current :" and the arithmetic stay untouched.

There are a few smaller simplifications. In `findConfig`, `retVal` is assigned and returned at once inside the lock, so returning `ri` directly is the same. The code sits in `namespace VideoOS.Central.Server` and already calls `Server.Instance` unqualified. So `VideoOS.Central.Server.Managers.ServerConfigManager` and `...MapManager` can be written as `Managers.ServerConfigManager` and `Managers.MapManager`. I still need to check that nothing else in scope named `Managers` would make this ambiguous. For `Thread.Sleep` the file needs a `using System.Threading` directive. I need to confirm it is there or add it.

The cast `(sb as StatusBase).Time` looks redundant. It is only safe to drop if `sb` is already typed as `StatusBase` or something deriving from it, which is probably the case but needs a look at its declaration. If it were a wider type the plain `sb.Time` would not compile, so the compiler will tell me. Behaviour cannot differ at runtime. Before, a failed `as` would have produced a null and thrown on `.Time` anyway.

I'm deliberately not restructuring anything further. The duplicated Camera/Output and Input blocks that fetch the config host and call `EventFromItem` could be folded into a helper. But that would mix a behaviour-bearing refactor into what should be a pure rename. `ch` is also dereferenced without a null check in several branches. I'm leaving that alone here rather than changing semantics silently. The sibling status-session files get the same kind of cleanup in step, such as naming the connected session `session` instead of `o` and dropping redundant casts, so the style stays consistent.

Since nothing should change observably, tests should pin the existing behaviour:
- The user-name split for one, two and three backslash-separated parts, with the right user and domain.
- The order of device ids sent to `SubscribeDeviceStatus` (cameras, then inputs, then outputs), and that no call happens when the recorder has no devices.
- The exact status strings and the recorder-supplied timestamp passed to `EventFromItem`.
- The "Current :" header value, checked for a known tick count and for an image carrying its own positive time.